The back button in the in-game header does nothing. When several games are open side by side, pressing it should close whichever game is in front, leave the others running and disconnect the closed game's hub. When only one game remains, pressing it should return the player to the lobby. Without this, players have no way out of a game from its header.

Today HeaderManager wires login, chat, avatar and notifications, but nothing handles the in-game header's back button. The Header_BackForward prefab has a BtnBack child, and the lobby's header has none. Closing a game already lives in MultiGameElement.Close, and MultiGameManager.Instance.CurrentGame tells me which game is in front. So I expose BtnBack as a public field on HeaderManager and, at init, attach a listener that closes the current game. I don't look the button up by name inside the manager, because the lobby header shares this component and has no back button. A null check on the field covers the lobby. I don't add a new close path either: the existing Close presumably already handles falling back to the lobby when the last game goes, though that is worth confirming. The host's prefab builder has to register Header_BackForward so it adds the manager and a Button on BtnBack and assigns it.

The test opens TaiXiu, adds Cowboy and waits until CowboyHub is connected. It then clicks back. At that point TaiXiu should be current, the counter text should be "1\n/3", the CowBoy container should be gone, and the hub should drop. A second click should show the lobby with UserState InLobby.